The project no longer builds because the multi-shift attendance calculation class is now declared in more than one file, and its category threshold and flag fields are declared more than once. It needs to compile again so that multi-shift days can be calculated and saved.

Right now CalculateAttendance_MultiShift is declared as an ordinary class in two files, which gives a duplicate type error. Both files also declare the same App_Category fields: the half-day and absent work-duration thresholds, the late-by and early-going half-day limits, and the matching Is flags, including IsDeduct_Le_Ab_LateByMins and IsDeduct_Le_Ab_EarlByMins. One file has them as private fields with no initializer. The other sets them to 0 and false. C# fields default to those values anyway, so behaviour does not depend on which declaration is kept. I could merge everything into one file or rename one class, but marking every part partial keeps the logic and the new save code in separate files without changing callers.

Making the class partial only fixes the type error. The duplicated fields would still clash, so I take them out of both of these files. I still need to check that exactly one declaration of each field remains somewhere in the class. The doc comments about when each threshold applies stay where they are. CalculateAttendanceOlder also drops its field block, and that needs the same single-declaration check. A test should pin down three things. The build succeeds. A saved day updates the existing MultiShiftAttendanceLogs row for that employee and date, and inserts one when no row exists. ReportPunchRecords longer than 3800 characters is cut to 3800.